The AI helicopter's main rotor spinner is a near-copy of the tail rotor spinner: same speed fields, same speed-setting methods, differing only in the spin axis. Fixes to one must be repeated by hand in the other. I want one implementation, with rotor speeds and in-game behaviour unchanged.

HeliRotateY caches its transform in Awake and rotates by speed * Time.deltaTime about Y each Update. It also has public speed and initSpeed (default 800), setSpeed mapping a -1..1 lift force to initSpeed + s * 200, setSpeedAbs and getSpeed. HeliRotateX has the same fields and the same cached-transform pattern but spins about X, and probably the same speed methods too; I still need to confirm that before relying on them. I'll give HeliRotateX a protected axis field defaulting to Vector3.right and rotate by axis * speed * Time.deltaTime. HeliRotateY then derives from it and only sets axis to Vector3.up.

I set axis in a constructor rather than overriding Awake, because Awake in the base is private and the constructor runs before it. I keep axis protected and not serialized, so an inspector value cannot override it. The public speed and initSpeed fields keep their names in the base, so existing HeliRotateY components probably keep their serialized values, but the prefabs need a look. Tests should check that each class spins about its own axis and that setSpeed(1) gives 1000 with initSpeed 800.